Form attributes pick the "label above the field" layout under several spellings of the label-position enum value. Some use `LabelPosition.Top` and at least one uses `LabelPosition.TOP`. These should all use one consistent member name, `OzA.LabelPosition.Above`, so the layout intent reads the same everywhere.

On `OzRepeatedTask.MessageText`, the `OzA_Form` attribute places the label for the text area with `LabelPosition = OzA.LabelPosition.Top`. The same intent, a label stacked above the control, appears across many other form attributes. They cover message texts, an SQL query code editor, a video preview, a comment, the user name, email and phone fields, and the fail-safe options. Most of them spell it `Top`, and the SQL query one spells it `TOP`. The enum is meant to describe this placement as `Above`, so each reference needs to move to that name.

For this file the edit is small. I change only the enum member and leave the label text, tab page, group box, control type, init parameters and CSS untouched. I still need to look at the enum's definition and at any code that switches on its values so that the rename lines up with them. A build catches any leftover `Top` or `TOP` references. A test or visual check should confirm that `MessageText` still renders its label above the text area.